NetworkManager identifies scenarios, difficulties and characters by bare integers. It resets the room to scenario 0 and difficulty 0, and it picks which menu button to highlight by comparing the "scn", "dif" and "chr" properties against 1, 2, 3 and so on. A reader cannot tell which number means which map or character without looking elsewhere, and a renumbering would quietly break the menus. These spots should refer to scenarios, difficulties and characters by the names the project already uses for them. Behaviour must stay exactly the same.

When the player is not in a room, the reset branch calls InitiateScenarioChange(0) and InitiateDifficultyChange(0) before SetSearchView. Later there are three menu-opening routines. The scenario one activates scenarioChoices, reads GetRoomProperty<int>("scn") and compares it with 1 through 8 in turn. On a match it selects outbreak, chasmal, miasma, enkindle, lab, lyceum, sunken or torrid through EventSystem.current.SetSelectedGameObject, if that object exists. The difficulty routine compares "dif" with 1 and 2 for hard and biohazard. The character routine compares GetPlayerProperty<int>("chr") with 1, 2 and 3 for alendra, ethan and quies. Each number is only tied to its meaning by the object that happens to sit inside the branch.

That link is the real problem. The numbers copy a mapping that belongs to the scenario, difficulty and character definitions. If that mapping ever changes, these comparisons keep compiling and simply highlight the wrong button, or none. I want each branch to name what it tests against: Scenario.OUTBREAK through Scenario.TORRID, Difficulty.HARD and Difficulty.BIOHAZARD, and Character.ALENDRA, Character.ETHAN and Character.QUIES. The reset should name Scenario.TUTORIAL and Difficulty.NORMAL instead of 0. Those classes are already part of the project, so nothing new has to be defined here.

I could rewrite these if/else chains as a switch or a lookup from value to GameObject, but that is a separate refactor. It also risks changing the order of the null checks and how selection falls through. Replacing only the literals keeps every branch as it is, so the change stays easy to review. The other option, casting to an enum, depends on how those types are declared. The comparisons are against int properties, so the names have to be int constants, or convert to int without a cast, for this to compile unchanged. I still need to confirm that.

The main edge case is the values themselves. This is only a pure rename if Scenario.TUTORIAL and Difficulty.NORMAL are 0. The scenarios from OUTBREAK to TORRID must be 1 to 8 in that exact order, HARD and BIOHAZARD must be 1 and 2, and ALENDRA, ETHAN and QUIES must be 1 to 3. I have to check each of these against the definitions before switching. A mismatch would turn the tidy-up into a behaviour change, for example the lobby defaulting to a different scenario. The default cases, where no branch matches (the tutorial scenario, normal difficulty and the character numbered 0), have their own handling further down that I am leaving alone. InitiateScenarioChange and InitiateDifficultyChange also need to accept whatever type these names have.

A test, or a manual check if there is no harness for these menus, should confirm three things. After the reset the room properties "scn" and "dif" hold the same values as before. Opening each menu with each possible property value highlights the same GameObject as today. A missing button object is still skipped without errors. A small assertion that the named constants equal the old literals would guard against anyone renumbering the definitions later.